The generated extension classes in the Norrizo.MwAccess.TradeVariability namespace carry a long block of using directives for namespaces they do not seem to use, such as the AddIn, TraceManager, DocumentSchemas, DataSet_Popola and TypedDataPersistency namespaces. This clutters every file, hides the real dependencies and may tie the project to assemblies it does not need. The usings should be trimmed to what the code actually references.

This file starts with much the same boilerplate header as its TradeVariability siblings. It imports System, the XML serialization and schema namespaces, Norrizo.MwAccess.MwAccessCommon and the DevExpress and WinForms namespaces. It also imports a set of AddIn-related namespaces: DocumentModel, PathsDesignation, PathsValues, BusinessCommands and JHA.SendFileGenericFormat2. Beyond those come Norrizo.Lib.Xml, MwAccessCommon.XML, TradingControlModel, DataSet_Popola, DocumentSchemas, TraceManager and TypedDataPersistency. In this file I plan to drop all of that second group and keep MwAccessCommon, the DevExpress namespaces, System.Windows.Forms and the System ones. The same trimming goes into the sibling Supplement, DeltaCross and property extension files, including the shorter header variant.

Deleting usings only breaks things if some type still resolves through one of them. So I need to build the project and look at every identifier each class body uses, including XML doc crefs and attributes. A clean build is the test here: it has to compile cleanly with no new unresolved names. I also still need to check whether the assembly references to those libraries can go later.